应收管理 lists customers who still owe money, but it does not let anyone collect that money. There is no way to open a customer, see which of their approved sales are unpaid, and record a collection, with or without a discount, into an account. The supplier side (应付管理) already supports this. Collecting should clear the customer's receivable, raise the account balance, and release the customer's busy state on the way back. Voiding a collection's money flow should put the sale's debt back, just as voiding a supplier payment does.

The test class already covers the payable side well. There is a helper that makes a supplier owing an approved purchase, an 应付额 lookup, a UI test that walks 应付管理 through to paying a slip, and a voiding test. That voiding test pays a supplier slip, voids the flow with Cancel_流水作废, and checks that 付款额, 优惠额 and 欠款额 come back. Nothing exercises receivables, because the 应收管理 screen stops at the customer list. I am adding a slip-management page for the chosen customer and a collection page behind it, and the tests need to cover them the same way the supplier side is covered.

First I need a customer who genuinely owes money. The helper will create a customer and a goods item priced at 1, tagged so each test gets its own. Under the store lock it puts that many units into stock through Ledger.入库, so the sale cannot fail on quantity. It then saves a 销售出库 slip with 退出保存 and approves it with a Sale_ShouKuan whose 欠款额 equals the full amount, so nothing is collected at approval. It returns the CustomerQuery found by 顾客查询. I also want a small 应收额 reader that re-queries by name. That mirrors 应付额 and lets both tests read the receivable the way the list shows it.

The UI test should follow what a user does. They search the customer, tap the row, and wait for the slip page. Then they check the contact line and the totals line "销售金额:35 收款额:0 欠款额:35 优惠额:0", tick the slip, and press 收款. On the collection page 应收金额 starts at 35. The per-slip amounts sit inside a list, so I will set 收款额 30 and 优惠额 5 on the view model and call refreshHeJi. That is simpler than driving individual list entries, and it still proves the header sums follow: 30, 5 and 剩余应收 0. After confirming with "y", the app should be back on the slip page with no rows left. The receivable should be 0 and cash should be up by exactly 30, not 35, because the discount must not reach the account. Tapping the back image should drop the customer from 应收管理, and no busy-state entry should remain for them.

That last check prompts a fix to the 预收管理 test. It asserts that no busy-state key matches 顾客ID, whatever the key's group. Once customers, suppliers and probably other entities are being created and locked in the same store, a key from a different group can share the numeric ID and fail the test for the wrong reason. I will restrict both assertions to 组 == "顾客供应商", since that is the group the customer lock lives in.

The voiding test gets a second half and a name that says so. The customer owes 35, and 顾客应收_审核 collects the full 35 into asset class 1 with a distinct 备注 ending in "收". That empties Query_欠款单 for the customer. Voiding that flow must bring back exactly one open slip with 收款额 0 and 欠款额 35, and the customer's 应收额 must be 35 again. The flow is found by its note rather than by position, because the supplier half of the same test creates flows too.

I will keep both tests self-contained. Each creates its own customer and reads cash as a before-and-after delta, because other tests in the fixture share the store and move the same balances.